The method that writes the config back to disk is spelled `upddateConfig`, with a doubled "d". The typo sits on the persistence manager, on each scene's UI model, and at every call site in the End, Welcom and MainGame UI services. It also shows up in comments. It makes the API awkward to find and to type. The method should be spelled correctly throughout, and behaviour should not change.

In the End UI service, every setter and memo operation finishes by calling `uiModel.upddateConfig()`. That covers the two sliders and preserving, covering and deleting a memo. The End UI model forwards this call to the persistence manager, and the persistence manager writes `configInfo` as JSON to `configPath`. The name is simply misspelled. Nothing about the behaviour is wrong, so the fix is a plain rename. I am not adding a forwarding alias, because one would keep the typo alive.

Because this is a C# rename, every caller must move together or the build breaks. That means `PersistenceManager.updateConfig` itself and the `updateConfig` wrappers on the End, Welcom and MainGame UI models. It also means the language setter and the achievement trigger, which call the persistence manager directly. Doc comments that name the method should follow as well. While I'm nearby, `excuteEffectStringList` and `getEventDeciDescription` have similar misspellings, and their callers will need updating too. I'll search the whole project for leftover `upddate` references, including any scene or UI wiring that might bind by name. The only test needed is that the project compiles and that a slider change still persists.